The editor tests never check which settings a level shows for its scoring mode. Before any level exists, the settings panel should offer only width and height. A new level is an Economy level and shows its own fields and the research button. Switching to Score or Rush Hour should swap in that mode's fields, and Rush Hour should also show the mode configuration button. A timetable row's occurrence dropdown belongs to Rush Hour only. Nothing guards any of this today, so a regression in what a designer sees per mode would pass unnoticed. The suite should pin it down.

Today the only editor test that changes a level's mode is the one about Rush Hour wave phases. It picks RushHour from the settings panel's ModeDropdown, runs the engine loop five frames, and clicks the first button of the GenericModal that asks for confirmation. Nothing asserts which fields the panel shows before a level exists, for a fresh Economy level, or after a switch. Nothing checks the bar's ResearchButton and ModeConfigurationButton, or the OccurrenceDropdown on a TimetablePanelItem.

I want one test that walks the whole path. It boots, skips the intro, and opens the editor. Then it reads a fixed list of thirteen components: width, height, id, mode dropdown, difficulty, inventory toggle, starting money, perfect time, wave train enter timeout, the two mode checklist toggles, and the two bar buttons. It reduces them to a string of 1s and 0s from activeInHierarchy. One string per state is easier to read and compare than thirteen asserts, and a failure prints the whole picture. I check four states: no level, a new Economy level, Score, and RushHour. I also add a timetable entry through NewEntryClicked and leave its detail panel with BackClicked, so there is exactly one row. Its occurrence dropdown must be hidden under Economy and shown under RushHour. That checks that a mode switch reaches rows that already exist.

The mode switch now happens in two tests, so I move the choose, run five frames, and confirm sequence into a private static ChangeMode helper. It takes the settings panel and a ScoringModel, and it carries the comment about the confirming dialog. The wave-phases test then calls the helper, and its assertion that the level definition's ScoringModel is RushHour stays as it is.

The catch is activeInHierarchy. If the game hides a field by turning off a holder object, the field is only hidden when it is actually parented under that holder. In the test host the scene and prefab objects are assembled apart from the game's real prefabs, so a part may probably sit outside its holder. The part would then look visible even though the game hides it. I expect the host to need a step alongside JoinCalls that moves each named part into its holder object and keeps its world position. That step should only touch transforms that belong to the owner and are not the owner itself. It should accept single objects and arrays alike, and it should read fields declared on base classes too, the same way Join already reads them. That field lookup is worth sharing rather than copying. Which holders the settings panel and the timetable row need still needs a look against the game's code.

The test should pin the four exact strings and the two states of the occurrence dropdown. Those exact strings catch both a field that fails to hide and one that fails to show.